In the timed mode (changeMode 1), when a pad disconnects and the game pauses, the elapsed time text can show seconds that are slightly off, with a long decimal tail instead of a clean "1' 10''". The pause screen should show whole minutes and exact seconds.

Both disconnect paths set vueTempsJeu from maxTemps when changeMode is 1. maxMinutes is the floor of maxTemps / 60, which is fine. maxSecondes, though, is derived by dividing by 60, subtracting the minutes, then multiplying by 60 again. In float arithmetic that round trip is not exact. For 70 seconds, 70/60 is not representable, so the result probably lands a hair away from 10, and ToString prints that noise. The fix is to subtract maxMinutes * 60 straight from maxTemps. When maxTemps holds a whole number of seconds, every step stays exact and prints as an integer.

I would rather not round the seconds at display time, because that only hides the error. The same formula appears in both disconnect branches, so both need the change. Any other spot that formats time the same way still needs a look. A test should play in mode 1, force maxTemps to 70, disconnect a pad, and assert that vueTempsJeu equals "1' 10''".